The trace-source holder class and the status event-args class in this file sit in namespaces with meaningless names. The event-args class has a meaningless name too, and the calls that fetch a trace source or ask whether an event type should be traced go through opaque method names. The reference-counted Open and Close also copy values into throwaway locals before using them. Reading or reviewing this code is harder than it should be. I want descriptive names that say what each piece does, and simpler Open and Close bodies. Runtime behaviour must stay exactly the same.

Right now Open and Close guard a shared open count with Monitor.Enter on syncRoot, using the lockTaken overload so the finally releases only a lock that was really acquired. Open increments the count, and the sources are created only on the 0-to-1 transition. Close decrements it, and when the count reaches zero it disposes and nulls readToSource and portSource under the lock. Both methods first copy syncRoot into a local named syncObject. Close also stores the zero check in isLast and the two null checks in hasReadTo and hasPort before branching on them. These locals add nothing. Each is read once, right after it is assigned, and all but syncObject, which is read just before the lock is taken, are read inside the lock.

I'll inline them. I'll pass syncRoot straight to Monitor.Enter and test openCount == 0 and each source against null directly. The lockTaken flag and the try/finally structure stay as they are, because they carry the real guarantee. The count changes and the dispose-then-null order under the lock also stay the same. That ordering is what makes a concurrent Open that raises the count back to 1 build fresh sources instead of reusing disposed ones. Reading the fields directly inside the lock observes the same values the locals captured, so nothing about concurrency changes. I'm leaving the existing comments alone, since they still describe the code accurately.

For naming, the holder's namespace becomes Logging. The event-args class becomes StatusEventArgs, because it wraps a Tracing.TraceStateInfo status. Its namespace moves into EventPayloads, which already exists earlier in the file, so the payload types end up together. The accessors on the source objects get names that match what the wrappers use them for: GetTraceSource backs PortTrace and ReadTrace, and ShouldTrace backs PortShouldTrace and ReadShouldTrace. I'm keeping the public wrapper names, so callers of those four methods are not affected.

Renaming the methods called on portSource and readToSource means their declarations have to change too. Nothing outside this file changes, so the source type is probably declared here as well, but I still need to look at it and update its members to match. Moving the event-args class into EventPayloads also needs a check: that namespace must not already contain a type called StatusEventArgs, and the using for yoegZQMfAFAKc0L1Bmnn must still resolve Tracing there. Every using directive or qualified reference to the two old namespaces, and every use of the old class name, including the cachedInstance field and the GetCachedInstance return type, has to switch over. I need to search for those.

Some parts stay unchanged: the static cachedInstance field, the check that returns whether cachedInstance is null, and the constructor body. This is purely a rename.

A test should pin down the counting contract. After three Opens and two Closes, the sources must still exist and be the same instances. After the final Close, both must be null. A following Open must then create new instances. The tests should also check that PortShouldTrace and ReadShouldTrace give the same answers as before for a few TraceEventType values, and that GetCachedInstance still returns whatever was cached. Beyond that, a clean build is the main evidence that every reference was renamed consistently.